The VelraTix web view window can only be opened, closed, hidden or destroyed through the controller. Nothing lets callers minimize, maximize or restore it to normal size. Callers need these window-state controls, and they should do nothing harmlessly when the window is absent or hidden for the session.

The controller keeps a `_velraTixWebView` reference and a `_velraTixWebViewSessionHidden` flag. Its existing operations cover closing and destroying the window, and the interface also has open and hidden-behind-external-app checks. No operation changes the window's state, so callers have no route to minimize, maximize or restore it. I'll add three public methods to the `IFatController` interface, one each for minimize, maximize and normal. All three go through a single private helper that sets `WindowState` on the window. This puts the guard in one place instead of copying it three times.

The guard returns early when the window is null or hidden for the session. Changing the state of a window that is intentionally hidden could bring it back into view, which the hidden flag exists to prevent. Unlike some of their neighbors, the interface members have no default bodies, so every other implementer of `IFatController` probably needs these methods too, and that still needs checking. Tests should check that each method sets the matching `WindowState`. They should also check that nothing happens, and nothing throws, when the window is null or the session-hidden flag is set.